The terminal loss on the business statement is already part of the line 9270 subtotal, but nothing checks that it is counted only once. If it were added again, the total business expenses and the income before CCA would both be wrong. This rule needs a regression check.

The terminal loss (T2124_102) feeds into the line 9270 "other expenses" subtotal (T2125Field9270). That subtotal is then summed into the total business expenses (T2124_107). Those expenses are also subtracted from gross profit to give the income before CCA (Bus_IE_9946 on T2125_4). The risk is that the total formula adds T2124_102 next to the 9270 subtotal, so the loss is taken twice. I still need to confirm the current formulas don't do that. Whatever they do now, the intended behaviour should be pinned with a test next to the existing CCA cases, using the same Amount helper: page, page, target field, then field/value pairs.

For expenses, I set Bus8204 to 1000, the loss to 300, and the 9270 subtotal to 500, with the loss inside it. The expected total is 1500, not 1800. For income, I use a gross profit of 2000 with the same inputs and expect 500, not 200. I set T2124_NORRANIAPercent to 1, probably so that no percentage scaling hides the result. Both assertions belong in one fact, so the expense total and the income figure are checked against the same data.